Every column edit page loads the queried column and then puts its code into its own read-only code label, each with its own copy of the same few lines. The shared loading step should fill in the column code as well, so the pages stop repeating that work and stay consistent.

Today ShowQueried in the shared columnform base reads columnId from the query string and fetches the node through NodeBll. It shows either the node or a "栏目不存在。" message, then returns the node. Each caller then sets its txtColumnCode label from node.ColumnCode. In two forms that is a null-guarded If block, and in another it is a plain assignment after an early Return. The code label is declared in the subclasses, not in the base, so the base cannot reach it directly. Passing the Label in as a parameter lets ShowQueried set it in the same branch where ShowNode runs. I prefer that to pulling a shared field up into the base.

With the code set inside the method, the not-found case leaves the label alone, just as the guards do now. The simple forms shrink to one call. The form that still needs the node for ColumnName and ModelId keeps the returned value and drops its own assignment. Any other caller of ShowQueried will not compile until it passes a label, so those still need a look. A test should check that an existing columnId fills the code label, and that a missing one shows the message and leaves the label unchanged.